A 16-bit work number saved to a values file does not get written back to the device when the file is loaded. The value is read from the file but is then refused on write. Loading a saved 2-byte work number should restore it just as a 4-byte one does.

Right now WorkNumberVariable.LoadFromRAW returns block.DWord0 for a 4-byte variable and block.Word0 for a 2-byte one. So a VT16 variable comes back as a boxed ushort. The doc comment even says a ushort is returned for 2-byte data. TryLoadValueAndWriteToBuf probably expects a boxed uint. The 16-bit value from a values file then fails that check, and the write quietly does nothing. I could widen TryLoadValueAndWriteToBuf to accept a ushort as well. The simpler choice is to have LoadFromRAW return the one form the writer already takes: cast Word0 to uint, and update the summary to match. The null return when dataSize does not match the width stays as it is. Other callers of LoadFromRAW on this type may depend on the ushort, so they still need a look.

The test should pin down the round trip. Build a VT16 variable, load { 10, 0 } from RAW, and assert that TryLoadValueAndWriteToBuf returns true. Then assert that the buffer holds { 0, 10 }, which confirms the byte order on write as well as acceptance.